The scripted test driver needs two fixes before it can exercise the gem screen's five tabs. First, "click" and "send" act on a scene that has not run a frame since the last command, so objects created or shown by that command are not settled yet. Second, the bag listing omits item ids and worn equipment. Tests need those ids to check the forge requests that the screen sends.

Today "click" looks up the object, throws if it is not activeInHierarchy, and sends OnClick. "send" dispatches a message straight away. Neither advances the engine loop, so anything the previous command set up that only takes effect on a frame step is not yet in place. An example is grid cells added with NGUITools.AddChild or a tip panel shown. A test would have to put "frames 1" between every step. The simplest cure is to call EngineLoop.Step() at the start of both commands, before the lookup and the active check. I considered stepping after each command instead, but that would change what a following "show" reports, and "set" and "frames" would also pick it up. Stepping before acting only settles state left pending by earlier commands.

Bag() currently prints each backpack slot as name and stack count. The gem tests compare a request's payload against an item's ItemUID. Their tab lists also include worn gear, such as the helm in myRoleData.Equipments. So I append " #" plus ItemUID to each bag item, then a "; worn:" section that lists each non-null equipment by name and id. Empty equipment slots are skipped. Existing tests that match the bag's text exactly probably need their expected strings updated, and that still needs a look.